The shared helper class FungsiJagat has localization and direction helpers that can only be called as static methods taking the value as an argument. That makes call sites clumsy, and it blocks callers elsewhere that want to write them fluently on the value itself. Callers also need a simple way to get the reverse of a direction vector. Please make these helpers usable directly on strings, directions and vectors.

FungsiJagat is a static class, and its helpers take the value as an ordinary parameter. GetLocalizeText takes the term string and forwards it to LocalizationManager.GetTranslation. GetVectorFromDirection maps a GlobalEnum.Direction to a Vector2 and returns zero for None. GetDirectionFromVector returns None for near-zero vectors. Because the class is already static and top-level, I can add `this` to the first parameter of each helper. That turns them into extension methods while keeping every existing static call valid, which is less churn than adding separate wrapper methods.

There is a reverse-direction helper for the enum, but nothing for vectors. I'll add GetReverseDirectionVector as an extension on Vector2 that just negates the vector, so a zero vector stays zero. One risk is that an extension on string is visible on every string in scope, so I should check that no other type already defines a GetLocalizeText that would clash. Other files in this cleanup are moving to the Direction.None spelling, and those call sites still need checking. A test should cover that the static and extension forms give the same results, that None maps to Vector2.zero, and that reversing a vector returns its negation.